When a client that subscribed to the server's map-update notifications goes away without unsubscribing, the server keeps it in its subscriber list forever. Every later notification tries to reach a dead listener, and the online-client count stays inflated. The server should notice listeners it can no longer reach and drop them from the subscription, and a test should prove that it does.

Today the server fires OnServerSdeMapUpDate by looping over the invocation list and calling BeginInvoke on each GAPListenerBase target with no callback. The gas-value forecast notification works the same way. The surrounding try/catch only catches failures raised while the call is being dispatched. A remoting failure on an asynchronous call does not surface until EndInvoke, and nothing ever calls EndInvoke, so a disconnected proxy is never detected and stays subscribed. OnlineClientInfo is probably derived from that subscriber list, which is why the count never drops. I'll pass an AsyncCallback that calls d.EndInvoke and, on any exception, unsubscribes that delegate. I'll do this in both places. I prefer that over calling the listener synchronously, because synchronous delivery would stall the notification loop on a dead client.

For the test, I subscribe a second TestListener, check that the online count is 2, and then call RemotingServices.Disconnect on it to mimic a client that withdrew its object. I trigger DoIsoLineFill so a map update goes out, then wait on the live listener's MapUpdated. Removal happens on the async callback, so I poll OnlineClientInfo.Count with a bounded number of retries until it reaches 1. While the dead listener is still in the list, its reference probably can't be rebuilt on the client side, so reading the count may throw RemotingException. The polling loop swallows that and tries again. The test needs a using for System.Runtime.Remoting.